The test methods in SquadTests carry a numbered "JobN_" prefix, Job1 through Job6, in front of otherwise descriptive names. The sibling PadTests class has the same prefixes. The numbers say nothing about the behaviour under test, and they make the names longer and harder to scan in test runner output. They also suggest an ordering or grouping that the test framework does not use. The test names should describe only the behaviour, so that they read cleanly and do not tie the suite to an arbitrary numbering.

Right now each [Fact] in SquadTests has a name like Job1_BannerShowsTroopCountAndRedrawsWhenItChanges or Job4_SoldiersAreCreatedInsideTheirTileWalkAroundWaterAndShift. The part after the underscore already says what the test checks, whether that is banners, distant attack bouncing, soldier creation and movement, animation, or death handling. The "JobN_" part is a label from whatever numbering these tests were first grouped under. xUnit does not use names to order tests, so the number does no work. It only adds noise, and it would have to be renumbered or left stale if tests are added or reordered.

The fix is a pure rename: I drop the prefix and keep the rest of each name unchanged. I considered replacing the prefix with something more meaningful, like a feature tag, but the descriptive part already names the area, so adding anything would just be a different kind of noise. The test bodies stay as they are, and so do the NewScene and NewSquad calls. Only the six method names change.

For consistency I make the same rename in PadTests, where Job1 through Job3 prefix the pad button layout, main menu and cursor-jump tests. One of those is a [Theory] with InlineData, and its parameters stay the same. Nothing should refer to these methods by name except possibly a test filter in a script or CI configuration. I still need to check for any such filter that matches "Job" and would silently select nothing after the rename. No new test is needed. The existing tests should pass with identical behaviour under their new names.